The login handler has to work with the server's generated login reply, the message that carries the profile, login awards, auth key and battle state. As it stands, the names it uses for that reply and for its award entries may not point at the generated message types. Separately, hiding the start loader should not force callers to pass a callback they don't need.

The login callback casts the reply with a hard cast to EnterAccount and reads userProfileStructure.profileId, authKey, renameAct and loginAwards. Any other type throws InvalidCastException. Because the server's reply now lives in its own generated namespace, the bare names EnterAccount and LoginAwardStructure are probably ambiguous here or bind to the wrong type. I'd rather fully qualify both at the two places they are used than add a using. A using could pull other generated names into this large file and clash with the local ones. Behaviour stays the same: still a hard cast, and still an unchecked read of the first award's "place" key.

HideStartLoading only forwards to loader.StopLoading, so a null default fits. It has to match in four places: the manager interface, this class, the loader service interface and the loader class. I still need to check that StopLoading copes with a null callback rather than invoking it. The manager interface also gains Update and Sync(DateTime), so this class needs those members too. A test should feed the login path a generated reply and check that profileId and authKey are forwarded. It should also call HideStartLoading() with no argument and confirm it doesn't throw.